The rich-text control breaks when the text or one of its decorated phrases contains a '^' character. Phrases can then be matched at the wrong spot, and plain stretches of text can be placed at the wrong index, so the rendered inlines come out scrambled. The control also fails outright when its Text is null. Any text, including text with '^' in it, should be segmented correctly. A null Text should be treated as empty and produce no segments rather than throwing.

When RichTexts is not empty, the segmentation code splits this.Text on every DecorationText to get the plain pieces. It then finds each phrase with IndexOf on a working copy, txt. After each hit it overwrites the matched span with '^' characters of the same length, so indexes still line up and the next search moves past the hit. The plain pieces from the split are located the same way and masked the same way. All of this assumes '^' never appears on its own. If a phrase contains '^', a masked span can join with nearby text and match that phrase where the source had no such phrase. If the text itself holds '^', a plain piece made of or containing '^' can be found inside an already-masked span. Separately, this.Text.Split throws if Text is null.

I'd rather not switch to a rarer fixed character, because that only makes the collision less likely. Instead, I'll pick the mask per call. I start at '^' and increment until I reach a character that appears neither in txt nor in any DecorationText, then use that mask in both masking spots. Reading a null Text as string.Empty fixes the crash. An empty txt gives an empty split, and the search loops probably find nothing, so tempDic stays empty and the method returns before touching the inlines. The mask search probably assumes every DecorationText is non-null, as the existing Split and IndexOf usage already does.

Tests should cover three cases. A phrase containing '^' should be matched only where it truly occurs, not at a spot created by masking another phrase. Text with a literal '^' in a plain stretch should keep that stretch at its correct StartIndex. A null Text should leave the existing inlines untouched without throwing.